The pointer from ByteArrayToIntpr isn't reliable. It points into a managed byte array that is no longer held in place once the method returns. So native code reading image data through it can see moved or reused memory. Callers need a pointer that stays valid until they release it.

Right now ByteArrayToIntpr pins bRawData with a GCHandle and takes AddrOfPinnedObject. Then it frees the handle before returning. The returned address is only good while the pin lasts, so once Free runs the garbage collector can compact and move the array. Whatever native call gets the pointer may then read garbage.

The code hints at one fix, which is to hand the GCHandle back so callers free it later. That changes the signature and spreads handle management to every call site. I'd rather copy the bytes into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy, because that block never moves. The cost is one copy and a new rule: callers must call Marshal.FreeHGlobal, and I'll state that in the doc comment. Every caller of ByteArrayToIntpr still needs a look so it frees the result once the native side is done, or it will leak. An empty array probably gives a zero-length allocation, which is worth checking. A test should copy a known array, read it back through the pointer after forcing a GC, and free it.